When a B8 parameter set has input type 2 (thermocouple), the parameter panel selects the PT100 radio button, and type 3 shows as thermocouple. Users see the wrong sensor type, and saving from the panel can change a value they never touched. The panel should show type 2 as thermocouple and type 3 as PT100, and write the type back unchanged.

When the panel loads the parameter, it switches on the input type: case 3 checks Input_rb_Typ_Thermo and case 2 checks Input_rb_Typ_PT100. That is backwards from the intended coding, where 2 is thermocouple and 3 is PT100. I am swapping the two case labels so each radio button matches its number. The other cases, such as the one for Input_rb_Typ_Load, stay as they are. The write-back in ValuesSetToParameter still needs a look so that it uses the same numbers, not the old ones. If only the display side changes, a round trip would still swap the value.

The test should pin that round trip. It builds a B8 parameter through ParameterFactory9180 and sets Input_Type to 2. It then puts the parameter into the panel from GetNewParameterGuiObject, checks that the thermocouple button is checked, and checks that ValuesSetToParameter returns true with the value still 2. Creating the objects needs AppGlobal.AppProgSettings, so I set empty settings and restore the old ones in a finally block. I write it as a Theory so that PT100 with 3, and possibly B9, can be added later as more InlineData rows.